The edit-video dialog has no test that checks what it writes back to a task row. Cropping, volume and fade settings could silently break: an odd crop height the encoder rejects, or fades that together run longer than the clip. I want a test that pins the wanted outcome. Applying the dialog to a row stores the crop offsets and width, rounds the crop height down to an even number, and stores the chosen volume. If fade-in and fade-out together exceed the clip, the fade-out is shortened to fit, and the dialog's label shows the shortened value.

The dialog is opened through FrmEditVideo.ShowDialog with a list of TaskViewItem rows and a flag, which I pass as False. It reads NumericUpDown crop controls (Num_Left, Num_Right, Num_Top, Num_Bottom) and three track bars (Track_Volume, Track_VolumeFadeIn, Track_VolumeFadeOut). Btn_Ok writes the results into each row's ItemConfigInfo.MediaItemInfo. I drive it the way the other tests in this class do: WhenShown sets the controls, then Click presses Btn_Ok. The fade track bars seem to work in hundredths of a second, so 800 means 8 s, and Track_Volume at 50 should become a Volume of 0.5.

The fixture clip from Clip("edit.mp4") is probably 320×240 and 12 s long. That fits the expected 240 crop width after 40 from each side, and the 4 s left for the fade-out after an 8 s fade-in. With top 21 and bottom 20, the raw height is 199. This odd value is the interesting edge case, because encoders usually need even dimensions. The result should be rounded down to 198, not up, so the crop never runs outside the frame. I still need to check whether the current code does this rounding and the fade capping, or whether they need fixing alongside the test.

I also read LabShowFadeOut.Text before pressing OK and expect "4s". That checks that the user sees the cap, not only that it is stored. The test then asserts CropX, CropY, CropW, CropH, Volume, FadeIn_length and FadeOut_length. The fade-in should stay at the full 8 s while the fade-out alone is cut.